The stream compression helpers take the file being compressed as a parameter called `frame`, and the tuple that `DeltaFilterCodec.EncodeBest` returns is unpacked with its second element labelled `Codec`. Neither name describes what it holds. The parameter is a whole `FileStream` that gets probed and read in chunks, not a frame. The second element names a delta transform, not a codec. Readers of the compressibility probe and the chunked reader get misled. The names in this file should match what the values are, with no change in behaviour, in step with a similar naming clean-up in the manifest serializer.

Right now `ProbeCompressibility`, `CompressStream` and `ReadChunk` all take a `FileStream` named `frame`. `ProbeCompressibility` returns false for anything under `LargeFileThreshold`. Otherwise it remembers the stream's position and reads three 1 MiB samples, with each offset rounded down to a multiple of 8. For each sample it compares a delta-filtered Brotli size against plain compression, and in a `finally` block it restores the position. `CompressStream` reads chunks of up to `MaxReadChunkSize` in pairs through `ReadChunk` and queues a task per pair. The second chunk of each pair uses the first as its prefix. Nothing in that flow is a "frame". The argument is the input file itself, and the stream's length and position are what every computation depends on.

The tuple that `DeltaFilterCodec.EncodeBest` returns is declared locally as `(byte[] Payload, string Codec)?`. The only element used here is `Payload`. The second element is a label for the delta transform that won, and calling it `Codec` suggests a compression codec sitting next to Brotli. That reading is wrong here. I'm renaming it to `Transform` in the local declaration. Tuple element names are just compile-time labels on a `ValueTuple`, so this local rename is legal whatever names `EncodeBest` declares. Still, I should check `EncodeBest`'s signature so the two agree, because the compiler gives no warning when a conversion to a different element name discards the declared one.

I could leave the names alone and add comments instead. But the parameter name is what shows up at every `.Position`, `.Length` and `ReadExactly` call, and that is exactly where the confusion hits. Renaming is cheaper to read than a comment explaining a bad name. I'm also keeping the rename inside this file: parameter renames on `internal static` methods don't affect callers unless they pass the argument by name. I should search for any `frame:` named arguments to these three methods before I finish, since those would stop compiling.

The manifest serializer is getting the same kind of clean-up at the same time. There, a local called `compressed` actually holds the uncompressed varint payload and is being renamed to `payload`, and the single-letter reader `r` becomes `reader`. Consistent naming across both spots is the point. I'm not touching the manifest format or the compression logic in either place.

The edge cases are all in behaviour that has to stay identical. The early `false` for short files stays, along with the `lastOffset` arithmetic that relies on the file being at least `LargeFileThreshold` bytes with a 1 MiB sample. The 8-byte alignment, the position restore in `finally` on cancellation or a read failure, and `ReadChunk` returning null once `length - file.Position` reaches zero all stay exactly as they are. The rename has to cover every occurrence in each method. A leftover `frame` wouldn't compile, so the compiler catches any miss, but I'll also read the doc comments to make sure none still says "frame".

For tests, nothing new is needed in principle, but existing ones should still pin the behaviour. `ProbeCompressibility` should leave the stream's position unchanged after returning and after a cancelled token. It should return false below the threshold. `CompressStream` should yield pairs in read order, with a null second block when the chunk count is odd. Round-tripping a file larger than two chunks through compression and back gives a quick check that nothing shifted.